On AMD machines the diagnostics report the CPU vendor as "other", because WMI gives the processor manufacturer as "AuthenticAMD". That string should map to AMD. Names that only happen to contain the letters AMD, such as "LAMDA", must still not match.

Today Rules.VendorCode upper-cases the value and checks for NVIDIA first. It then returns "AMD" when the text contains "ADVANCED MICRO DEVICES" or matches AMD or ATI as whole words. WMI reports the processor manufacturer as "AuthenticAMD", and in that string AMD has no word boundary before it. It falls through the Intel, Qualcomm and Microsoft checks and probably ends up as "other". The obvious fix would be a plain substring check for AMD, but the existing comment explains why the word check exists: it keeps "LAMDA" and "ATIX" from matching.

So I'll add AUTHENTICAMD as one more whole-word alternative in the same regex, next to AMD and ATI. The comment needs updating to match. The test should pin both sides: "AuthenticAMD" maps to "AMD", and "LAMDA" still maps to "other".